Two proxy entry points in this generated script class have empty bodies. Triggering them does nothing, so the "BringMarkhamBack" and "HideDoor" sequences never start and the scene stalls at those points. Each entry point should signal its flow with the right label.

Right now point_2fb9feb3_..._In and point_60436476_..._In take sender and args and return without doing anything. Every event wired to them is silently dropped. Those points should act as proxies that hand control to a named sequence, the way neighbouring handlers forward to their own flow fields. The fix is to call In on the matching flow field: "BringMarkhamBack" on flow_2fb9feb3_... and "HideDoor" on flow_60436476_.... Sender and args are not needed. The flow selects its branch by the label alone.

The label is a plain string, so a typo or rename would fail quietly instead of at compile time. The strings have to match exactly what the flows expect. The same empty-proxy pattern appears in sibling scripts and needs the same treatment there so behaviour stays consistent. A test should raise each point and check that its flow receives exactly the expected label, once.